The SMO access and service-operation code is cluttered with dead weight. A constructor creates a `Server` object and throws it away. Several methods declare a result variable, assign it once, and return it. That makes the code harder to read and invites analyzer warnings. The clutter should go while every method's observable behavior, return values and exceptions stay exactly as they are today.

The constructor creates a `Server` instance that is never stored, so it does nothing useful. Construction may have side effects, though, such as loading the SMO assembly, and probably none of our code depends on that; I still want a quick look before deleting it. `AddLogin` always returns 0 on success and rethrows on failure, so the `iret` local adds nothing. `GetColumnString` and the int column getter can return their expressions directly. I keep the direct `(int)` unbox, so a non-int or NULL column still throws `InvalidCastException` as the comment warns.

In the service class, `StartService` and `ReStartService` preload `iRet` with 0 and then overwrite it at once. The argument check flips `bRet` only to return it immediately. I inline each of these and return literals. I leave `catch(Exception e){ throw e; }` alone because this is a pure tidy-up. Tests should pin down that behavior is unchanged: `AddLogin` returns 0, column getters return the same values and keep the cast failure, and a path with other than one backslash still fails validation.